Reloading a saved session loses the midrange series/parallel wiring. The woofer choice overwrites it, and the restored button text never reaches the wiring model. The file dialogs also start in the wrong place when the stored project folder no longer exists. Reloading should restore both wirings exactly, and the dialogs should fall back to the session file's own folder.

In the load path, tmpDir is the parent of the stored ProjectDirectory, or the session file's folder when none is stored. The Directory.Exists check tests that parent, not the stored folder itself. So a deleted folder like folder\gone passes whenever folder still exists. The dialogs are then pointed at a missing directory. I'll make tmpDir always the session file's folder, Path.GetDirectoryName(path), and test the stored directory itself. When the stored directory is empty or missing, the else branch uses tmpDir. That branch probably also writes projectDirectory, and I still need to check that.

The wiring bug is separate. SaveCrossoverMidLP writes the midrange toggle into slot 213, the woofers' slot, when the loader reads it from 212. So I'll move it to 212. The loader also only sets button text. It must also set Elements.Instance.midranges and woofers, treating anything but exactly "Series" as Parallel. A test should save with midranges in series and a vanished project folder. It should reset midranges to Parallel, reload, and assert Series is restored and projectDirectory equals the session's folder.